The callback-registration routine that exposes the .NET management object to Excel VBA tracks its state in fields with opaque names such as aki, akj, akc, akd, ake, akf, akg and akh. Nothing in those names shows which one is the "registration running" flag, which is the lock object, and which hold the try and success counts or timestamps. That makes the locking logic and the log and exception-data messages hard to review and easy to get wrong. The fields should have self-explaining names. Behaviour, log text and recorded diagnostic data must stay exactly as they are.

RegisterCallbackInternal uses double-checked locking. It reads a boolean flag without the lock, takes a lock on a dedicated object, reads the flag again, sets it, and then does the work. A finally block clears the flag afterwards. Inside the work it picks one of three log messages, itgenuct302, itgenuct303 or itgenuct304, depending on history: whether there has never been a try, there have been tries but no success, or there has been at least one success. On a successful RegisterCallback call it stamps the last-success time, sets the first-success time once and increments the success count. The inner finally always increments the try count, stamps the last-try time and sets the first-try time once. On failure, all six values are copied into the exception's Data under keys such as "draritix-control-addin-register-callback-last-try".

The problem is only the names. Everything above has to be pieced together from what the code does with aki, akj, akc and the others. Those names are unclear and say nothing about the field's role. The exception-data keys already spell out each value's meaning, so the keys are the natural source for the new names. akc becomes registerCallbackLastTry, akd becomes registerCallbackFirstTry, ake becomes registerCallbackTryCount, akf becomes registerCallbackSuccessCount, akg becomes registerCallbackLastSuccess and akh becomes registerCallbackFirstSuccess. The flag aki becomes isRegisteringCallback and the lock object akj becomes registerCallbackLock. Using the same words as the keys means a reader can match each Data entry to its field at a glance.

I considered grouping the statistics into a small holder type. I prefer a pure rename. It keeps the change mechanical and leaves the locking and update order untouched, and that order matters. The Data entries are written before the inner finally updates the try fields, so the report shows the state from before this attempt. A restructuring would risk reordering that, while a rename cannot.

What has to change beyond this method: the field declarations, which are probably further up in the same class, and every other reader or writer of these fields, which still needs a look across the project. Other classes in the namespace are getting the same treatment. For example, UdfHub.c_ becomes IsCacheReadEnabled, aaz becomes CodeParameter and K becomes UploadTopic, so every call site of a renamed member has to follow in the same pass or the build breaks. Comments that mention an old name, like the one about K in the upload XML writer, should be updated too.

There are edge cases to watch. The interpolated strings must keep their format specifiers, including the odd "{ ake:N0}" spacing; the space inside the braces is harmless and I leave it as it is so the output text stays the same. The quantity arguments must still pass the try count. The null checks that decide the log branch have to refer to the last-success and last-try fields in the same combination as before. The first-time assignments must still copy from the matching "last" field. The flag must still be cleared in the outer finally, or every later call would wrongly report that registration is already running.

Because behaviour must not change, a test should pin down the observable output. The first call should log itgenuct302. A later call after a failed try should log itgenuct303 with the try count as quantity. A call after a success should log itgenuct304. A failing registration should carry all six Data keys with their values from before the attempt, and the try count should rise by one per call whether the call succeeds or fails. A passing build plus these checks shows the rename kept the semantics.